When a wave is marked to spawn just one monster, other monsters still appear alongside it. This happens whenever the solo entry is not the last matching entry for the stage. A solo wave should spawn only that single monster, whatever order the stage's monster entries are listed in.

In each of the three spawn-list builders in EnemyManager, the loop walks the stage's monster entries. When an entry's solo value equals _gameSceneMgr._Wave and its wave_count is 1, the code clears Enemy_List and adds only that index. The loop then keeps going, so any later entry that matches the normal wave condition is appended after the reset. The existing comment admits this: the lone entry stays alone only if it comes last. The cause is simply that nothing ends the loop once the solo case has been taken.

The fix is to break out of the loop right after the solo entry is added, in all three places. I'm not reordering the data or adding a post-pass filter. Breaking is the smallest change, and it keeps the clear-then-add behaviour exactly as it is. The solo branch only runs when Enemy_List.Count is above 0, so I leave that guard untouched. I should check whether code after each loop relies on running through every index. A test should give a stage where the solo entry is followed by other entries for the same wave, and confirm Enemy_List holds only the solo index.